The record-loading routine and the column-listing helper in the ODBC saver are hard to read because their locals have cryptic names. The SQL string is called `cmds`, the retry counter `tryans`, the value map `p`, the loop index `cont`, the dataset `VMyDataSet`, and the result map `t`. Please rename these locals so that each one says what it holds. Behaviour must not change: the same queries, retry and back-off pattern, log text, thrown messages and returned maps. The goal is only to make the code easier to review and maintain.

LoadRecord builds a SELECT against `table`, filtered on `MainIDname`. It then tries `ExecuteReader` up to three times. On failure it logs the exception message, the stack trace and the SQL text, but only when `Logger.con` is set. If `dialect.RetryException` accepts the exception, it sleeps `(attempt+1)*100` milliseconds and continues while the counter is below 2. Otherwise it throws with the command text appended. After a successful read it copies every field into a Hashtable keyed by column name. It loads the `__extended` XML from that table when the parent defines it and the value is neither DBNull nor null. At the end it assigns the table to `rows`. ListColumns fills a one-row DataSet from `SELECT * FROM` the table and returns a Hashtable that maps each column name to its DataType. Both methods work. The trouble is only that names like `cmds`, `tryans`, `p`, `cont`, `VMyDataSet` and `t` make a reader decode each line.

I am going to do a pure rename. `cmds` becomes `sql` in both methods, `tryans` becomes `attempt`, `p` becomes `values`, `cont` becomes `i`, `VMyDataSet` becomes `dataSet`, and `t` becomes `columns`. I considered tidying more while I am here: extracting the retry loop into a helper, or wrapping the reader and adapter in `using` blocks. That would mix a structural change into what should be a trivially reviewable edit. It would also change when resources are released and how exceptions propagate. I keep the control flow exactly as it is, including the unbraced `for` whose body is the try/catch, and I only align the declarations.

The main risk in a rename is collisions and shadowing. In LoadRecord, `values`, `sql`, `attempt` and `i` must not clash with other locals in the method or quietly shadow fields the body still needs. The same goes for `columns` and `dataSet` in the static ListColumns. That still needs a quick look across the class before I commit to these names. Every use of each old name must move over, too. In LoadRecord that covers the assignment to `CommandText`, the logger call, the sleep, the loop bound check, the field-copy loop, the `__extended` lookups, the `LoadXml` cast and the final `rows` assignment. A missed one shows up as a compile error, so the compiler will catch it.

While reading I notice that LoadRecord takes `conn` and `myID` but uses `con` and `ID` in its body. That is unclear and deserves its own look. It is outside this change, and I do not touch it, because fixing it here would turn a rename into a behaviour change.

For verification, the project must build cleanly. Any existing tests around loading records and listing columns should pass unchanged. If I add a test, it should pin down what the names now describe. ListColumns should return exactly the table's column names mapped to their DataTypes. LoadRecord should leave `rows` holding one entry per field, with the original column names as keys. A failing query should still produce a thrown message that ends with the SQL text, and the logged error should still end with the same text.